The stock booking of combination positions on sales orders reads three on/off general properties, OrderStockBooking_UseSessionDivision, OrderStockBooking_UsePosWarehouseOnComb and OrderStockBooking_UseDeliveryDate, but passes the number 0 as the fallback for a boolean lookup. The property lookup now expects a true/false fallback, so these reads need to supply one. When a property is not set, booking must keep working exactly as before: the division comes from the order, the warehouse is not taken from the position, and the movement date is left alone.

In this booking routine every combination position builds a stock position. Three settings steer it. OrderStockBooking_UseSessionDivision decides whether DivisionNr comes from the session's lDivisionNr or from the order. OrderStockBooking_UsePosWarehouseOnComb, checked only when the consignment branch does not apply, decides whether the source and target warehouse come from the sales position's WarehouseID. OrderStockBooking_UseDeliveryDate decides whether MovementDate is taken from the position's DeliveryDate. Each is read through GeneralProperties.gbGetGeneralPropertyCache with an integer 0 as the fallback, while the result is used directly as a condition. The lookup's default parameter is probably typed as bool now, so an int argument either no longer matches or relies on a conversion that is about to go away.

The fix is to pass false in these three calls. A 0 fallback already meant "off", so false keeps the meaning when the property is missing. I am not reading the setting as a number and comparing it, because these are plain switches and the getter already returns a bool. Other call sites across the sales order code use the same pattern: the sibling booking routine and the position setup for Sales_SetMainProductPicToPos, Sales_PricesFromInvoiceTo and Sales_NoSalesProductMainWarehouse. They get the same treatment. Any remaining callers elsewhere in the project still need a search.

A test should book an order with combination positions in two states. With the three properties unset, DivisionNr must be the order's, the warehouses must not come from the position, and MovementDate must not be taken from DeliveryDate. With all three switched on, the session division, the position's warehouse and the delivery date must be used. A consignment order should still use ConsignmentWarehouse whatever the position-warehouse setting says.